The playback seek bar on the main form is the only position slider it has, yet its field is called positionSlider2, as if a first one existed somewhere. The name misleads anyone reading the play, seek, tick and stop handlers, and it makes tests and tools that find the control by its field name depend on an odd name. The control should be known everywhere as positionSlider: in the form, its designer setup, the playback helpers and the UI test that reads the field by name. Playback, seeking and layout must behave exactly as they do now.

Today every piece of playback logic goes through positionSlider2. Selecting a new file resets its Value to 0. The progress tick adds one to Value while Value + 1 stays within Maximum and rebuilds the time label from it. The forward and back seek handlers move Value by 10, clamp at Maximum or at zero, and send the seek command. OnPositionChanged sends the position and calls StopPlayback once Value equals Maximum. StopPlayback sets Value back to 0. Nothing is wrong with this behaviour. The trouble is only the name: there is one slider, and it is unclear why the field carries a 2.

This is a pure rename, so I keep it mechanical. The form's handlers are one set of places. The designer is another: the field declaration, the construction in InitializeComponent, the property block, and the mediaPanel.Controls.Add call. The helper partials are a third: the play path that resets Value and sets Maximum from the row's length value, the second play path that reads Maximum from "duration_sec", and AddDemoRanges, which turns on IsForRangeSelect, adds two ranges and calls Invalidate. The compiler catches any reference I miss in C# code, so a clean build is a good check for that part.

The compiler cannot catch string lookups. The UI test gets the slider by reflection through Ui.Field with the literal "positionSlider2", so I update that string by hand. After the rename the old literal would give no field at run time rather than a build error. I should also search the whole project for other places that use the old name as text, such as other reflection lookups or saved settings.

I leave two things alone. The designer sets the control's Name through Strings.Get(4305), and resources.ApplyResources uses that same key. Neither depends on the C# field name, so layout resources and the runtime Name keep working if I do not touch that key. A keyword-style search-and-replace over the whole tree is tempting, but I would rather rename the one symbol and then fix the test literal on purpose, so that I do not hit unrelated text that happens to contain the name.

Behaviour must stay exactly the same. The tick still stops at Maximum. Seeks still clamp the same way, and every route that reaches Maximum still stops playback and resets the bar. The tick handler still reads dgFiles.CurrentRow without a null check. That is outside this task, and the rename leaves it as it is. The order in which mediaPanel adds its controls stays the same, so tab order and z-order do not move.

The test should confirm that a field named positionSlider exists on frmMain and has type MediaSlider. It should then keep its current checks: set Maximum to 100 and drive the seek buttons, so that the clamping at both ends still holds through the renamed field. That it builds at all, plus a reflection lookup that succeeds, shows that no old references are left in C# code or in the test's lookup.